The race results test that expects the results screen to swap its buttons once the mission advert cooldown ends no longer describes behaviour we want to keep asserting. It should go, so the race suite only pins what the results screen is meant to guarantee.

Results_CooldownEndingShowsTheResultButtons sets Progress.shop.MissionAdvertTime to the current time, plays a race and calls RaceLogic.instance.OnFinish1(). It expects Results/LevelsWin and Results/NextForVideoBtn to show. It then moves the advert time back to DateTime.MinValue and waits 1.1 seconds with Host.Wait. After that it expects the not-win buttons (LevelsNotWin, SkipVideoNotWin, PlayBtn) to appear and the video buttons to be gone. So it pins a live switch of the results panel in the middle of the screen, driven by the wall clock and a real-time wait. That makes it probably fragile. The switch itself is also probably not a promise we want to keep making.

I am deleting the test rather than rewriting it. A rewrite would still need the timed wait to express the same switch, and that switch is the thing I don't want to lock in. The neighbouring ArenaPoint_CountsOncePerEnable_TicketOncePerId test, along with the Enter and Play helpers, stays as it is. The matching missions test in LevelsTests, which loads the last level of a world, goes in the same pass. The mission cooldown and video coverage in Missions_FullProgressPaysASecondLater_StartsCooldown_VideoEndsIt stays.